Several local variables in the topology overlay have names that don't match what they hold, which makes the drawing and collection code harder to follow. The saved z-bias mode is called "priority". The cache of rebuilt source vertices is named after patterns. The boundary-edge loop variable is called "tri" even though it holds an edge key. I want these names to say what the values actually are, with no change in behaviour. This is part of a wider naming cleanup across the display and related-object code. Anyone reading or changing the seam and split-point logic should be able to trust the names.

In the draw handler, the current z-bias mode is read from e.Display.ZBiasMode into a local named priority. Depth writing is pushed off, and in the finally block the mode is written back from that local before PopDepthWriting. Nothing about the value is a priority. It is the mode in effect before the overlay touched it, and restoring it is the whole reason it exists. I'll call it previousZBias, because that matches the comment that depth writing and the z-bias mode are restored in finally. The only uses are the read and the finally block, so the rename is purely local.

In Collect, a dictionary keyed by (Guid, string), meaning source and GroupId, holds Point3d arrays from rebuilding a source, or null when the rebuild threw an ArgumentException. Its comment already says "rebuilt source points per source and group", but the name copiedPatternVertices points a reader at pattern vertices. That matters because the same block maps pattern vertices to source vertices through VertexSources. I'll rename it copiedSourceVertices everywhere: the TryGetValue guard, the Add after the try/catch, and the declaration. The out variable copiedVertices stays as it is. The null-on-failure caching keeps working the same way, so a failed rebuild is still not retried.

In the seam loop, foreach over LinkedCuts.Counts(link.Triangles) yields pairs whose first element goes into Start and End to get two mesh vertex indices. It is an edge key counted across triangles, not a triangle, and the comment says an edge used by exactly one pattern triangle is on the boundary. So tri is misleading, and edgeKey is the accurate name. The other locals there, meshA, meshB, a, b and key, already read sensibly, and key keeps its role as the PatternCore.EdgeKey of the source vertices.

I'm choosing renames over anything structural, such as pulling the restore logic into a helper shared with the saved-pattern highlight. The goal is readability without touching behaviour. The sibling conduits are being renamed in the same spirit: the captured serial in the highlight reset becomes previousSerial, and the mesh that was called outline becomes patternMesh. In the related-objects code, AddSource becomes AddPatternGroup, since it adds a pattern's source-and-group pair. I'll check that none of the new names clash with existing locals in their scopes. In Collect in particular, edgeKey must not shadow anything, and the nearby key variable stays distinct.

Since nothing behavioural changes, a test should only confirm that the existing output is unchanged. The snapshot from Collect should give the same seam lines and split points for a given document, family and display flags. After a draw, even one that throws, the z-bias mode and depth-writing state should be back to what they were before the draw.